Text controls whose vertical alignment is Center or Bottom break when their text anchor is set: building the Unity text anchor throws instead of positioning the text. Bottom-aligned text should sit at the lower edge and centered text in the middle, without exceptions.

UpdateTextAnchor builds a string from a vertical prefix and a horizontal suffix, then parses it into UnityEngine.TextAnchor. The horizontal part is fine: Left, Center or Right, with Stretch mapped to Center. The vertical part is the problem. Stretch and Top become "Middle", but Center and Bottom pass through as their own enum names. That produces strings like "CenterLeft" or "BottomRight". Unity's anchors use Upper, Middle and Lower, so those strings are not TextAnchor members, and Enum.Parse probably throws for them. Renaming the enum members is not an option, so the mapping has to translate.

I'll map Bottom to "Lower" and everything else to "Middle". Top keeps its current result of "Middle" because I'm only fixing the failing cases here. Whether Top should become "Upper" deserves a separate look. The constructor of ContentControlRenderData has the same expression for VerticalContentAlignment, so it gets the same change. A test should try every combination of vertical and horizontal alignment and check three things: the parse never throws, Bottom yields a Lower anchor, and Center yields a Middle anchor.